The document classes register the same context ids under differently named reference types. One uses Taetigkeit, Resourcenzuweisung, TNVAuftrag and Vorlage, others use Tätigkeit, Job, Resource, Project, VorlageDok and so on. Tokens that depend on the activity, resource assignment, order or template document should resolve the same way whichever document type produces the output (spreadsheet, word processor, invoice). Every class should use one agreed set of reference type names, so that a template behaves the same in every format and nobody has to keep track of several spellings for one concept.

In this class the tokenizer's ContextIds get filled in two places, and both do the same thing. For each optional id that has a value (TätigkeitID, ResourcenzuweisungID, TnvAuftragId, TemplateDocId, among others), AddOrUpdate is called with a ReferenceType key. The keys here are ReferenceType.Taetigkeit, Resourcenzuweisung, TNVAuftrag and Vorlage. The sibling document classes use other names for the same ids, such as Tätigkeit or Job, Ressourcenzuweisung or Resource, TnvAuftrag or Project, VorlageDok or Document. The participant case is split the same way, between Tnv and Tn. If the token side looks values up by one canonical key, some of these registrations probably never match, and tokens silently come out empty in some document types.

I am settling on the canonical members: Praktikum for the activity id, Ressource for the resource assignment, Auftrag for the TNV order and Dokument for the template document. I will use these directly at every call site and not keep old names as aliases next to them. Aliases would leave the inconsistency in the code and let new call sites drift apart again. In this file only those four keys change. The id values, the HasValue guards, and the comment that TemplateDocId comes from the instance all stay as they are. Both registration blocks need the identical edit so the two paths cannot diverge.

The other places have to follow in the same pass. The sibling document classes switch to Praktikum, Adresse, Ressource, Auftrag, Dokument and Mitgliedschaft. The participant branch becomes Teilnahme, the company tokenizer becomes Kontakt, and the invoice code uses Kontakt and Person. Any remaining references to the old member names still need a look. The same goes for whether the enum itself still defines them, since the build would catch stale uses only if they are removed.

A test should run both code paths of this class with every optional id set. It should check that ContextIds holds exactly the values under Praktikum, Ressource, Auftrag and Dokument. A second case should leave each id null and confirm that no entry is added. A cross-format check would also help: the same template, filled through this class and through the word-processing class, should resolve the activity, order and template tokens identically.